The test model builds assembly constraints through a separate helper per kind (AddMate, AddFlush), so every new constraint kind needs yet another near-identical method, and fixtures and the host setup read unevenly. I want one uniform way to add a constraint, with the kind chosen by its constraint type. Pattern capture should also stop carrying a circular branch for patterns the model never makes.

Today the fixtures call def.Constraints.AddMate and AddFlush with the same argument shape: two occurrences, two work planes and an offset expression such as "0 mm", and the host setup passes "10 mm" the same way. The only difference is the kind of constraint created, so the per-kind helpers are probably thin duplicates. I'd rather have one generic add on the constraints collection, used as Add<MateConstraint> and Add<FlushConstraint>, than keep growing a list of named methods. The generic version has to keep naming the same way, because the IsActive test still expects "Mate:1" and "iComposite:1". Because the flush result feeds iMateResults.Add, the call must still return the typed constraint. The old helpers and their callers probably need a sweep: the frame fixture, the IsActive test and the host setup.

In the same pass, CapturePatternState switches on RectangularOccurrencePattern and CircularOccurrencePattern. The model only ever makes rectangular patterns, so the circular case is dead. I'm reducing it to a single rectangular check that returns an empty string for anything else, and I'm updating the summary to say so. Existing capture tests should pin the Patterns.AddRectangular output, with its count:= and offset:= arguments, and the constraint names the fixtures depend on.